When the sight-based grid targeting looks for something to attack, it has no way to gather the enemy slots an army can actually see and that are still free. Armies can end up aiming at slots they cannot see or that are already taken. The wanted outcome is that the candidate list holds only the open slots of living enemies that lie within the army's line of sight, so the nearest-slot choice picks from valid options.

GridTargetFindBySight already has FindClosestTarget. It takes a list of SlotCandidate and picks by row gap first, then column gap, and returns null when the list is empty. What it lacks is a way to build that list. I want a helper that walks myTargetMgr.MyTargetSlots and skips any entry on the requester's own team or whose army is not alive. For each remaining slot it keeps the slot only if myMatchMaker.IsSlotOpen says it is free and IsTargetInSight passes for the slot's world position, which is slots.MyPosition plus slot.Offset. Each kept slot becomes a SlotCandidate holding the TargetSlots and the SlotInfo.

I return the whole list and leave the ranking to FindClosestTarget, rather than tracking a best distance inline like the line-of-sight finder does. That keeps the grid ordering in one place. If nothing qualifies, the list is empty, and FindClosestTarget already returns null for that. A test should check that allies, dead armies, taken slots and slots out of sight are all left out. It should also check that the candidate offsets come from the target's position.